The Frozen Enemies event doesn't behave as intended. With more enemies on the map, the freeze comes sooner in real time, and only one enemy freezes. It should come on a steady 15-second cycle and freeze every enemy for 3 seconds. The event description should say so.

Today the Enemy Update postfix keeps a static freezeTimer and isFreezePeriod shared across all enemies. Each enemy's Update adds Time.deltaTime, so with N enemies the timer runs roughly N times faster than real time. When the threshold is crossed, only __instance, the enemy whose update happened to cross it, gets Freeze(3f). The description "an enemy freezes" matches that accidental behavior rather than the intended one.

I'll gate the timer on Time.frameCount with a static last-frame marker, so it advances once per frame no matter how many enemies tick. Moving the timer to a separate manager object would also work but needs extra lifecycle wiring. When the freeze triggers, I'll iterate FindObjectsOfType<Enemy>() and freeze each, and update the log and the event description to match. The frame check sits after the master-client check, so only the master advances the timer. A test should show the cycle length is independent of enemy count, and that all enemies freeze together.